The drag-and-drop matching game script is hard to read and maintain. Its local variables are misleadingly or wrongly named: the nearest-slot result is called `mindTrans`, the list of answer textures has a typo in its name, and the list of shuffled tile names and the list of row shifts are just called `random` and `count`. The nearest-slot lookup also takes a roundabout route through an extra dictionary whose ordering is not clearly guaranteed. I'd like this code tidied so the names say what they hold and the lookup is direct, while the gameplay behaves exactly as it does now.

The script wires each child under `DragTrans` to `OnEndDrag` by wrapping the method in an explicit `new Action<UGUIDrag, PointerEventData>(...)`. On drop, `OnEndDrag` measures the distance from the dragged item to every remaining slot in `rightAnswer`, sorts those distances, turns the sorted sequence into a dictionary with `ToDictionary`, and takes `First()`. That pair is stored in a variable called `mindTrans` and drives everything else: a close-enough correct drop fills the slot, a near miss within 2 shakes the matching tiles in the same row and column, and `GenerateDrag` and `GenerateRandomGame` build the puzzle using lists named `aswerTexs`, `random`, `count` and an index named `TilesNum`.

Nothing here fails at runtime, but reading it is harder than it needs to be. `mindTrans` is neither a transform nor obviously "minimum"; it is the nearest answer slot and its distance, so I'll call it `nearest`. `aswerTexs` is a typo for `answerTexs`. In `GenerateRandomGame`, `random` holds the tile sprite names that fill the grid, so `tiles` fits. `count` holds the candidate offsets 1 to `column - 1` that each new row is rotated by, so `shifts` describes it, and `TilesNum` is really a `tileIndex`. The delegate wrapper is redundant since a method group converts to the event's delegate type on its own, so I'll subscribe with `+= OnEndDrag`.

The part worth more thought is the nearest-slot lookup. Pushing an `OrderBy` result through `ToDictionary` and then calling `First()` leans on the dictionary enumerating in insertion order, which is an implementation detail rather than a documented promise. Calling `First()` directly on the ordered sequence gives the smallest-distance pair with no intermediate collection and no reliance on that detail. I considered `MinBy` or a manual loop, but `OrderBy(...).First()` stays in the style the file already uses and keeps `System.Linq` as the only dependency. With at most `chooseNum` entries the cost difference is irrelevant.

Edge cases: if `rightAnswer` were empty, `First()` throws in both the old and new forms, so the behaviour there is the same. Still, it may be worth a look at whether a drag can end after the last answer is placed and before the win sequence takes over. Ties in distance resolve to whichever entry `OrderBy` keeps first, which is stable, so the choice matches what the old dictionary path produced in practice. The shift logic is untouched: each of the `column - 1` extra rows still picks a random unused offset and appends `tiles[(i + shift) % column]`, so every row is a distinct rotation of the first.

All renames are local to their methods, so nothing outside this file depends on them. The `0.8f` and `2f` thresholds, the sprite paths, the sounds, the particle call, and the row and column highlighting loops stay as they are. Only the variable feeding them changes name. The Chinese comments on `GenerateDrag` and `GenerateRandomGame` stay as they are.

For verification I'd want a test, or at least a manual pass in the editor, showing three things. Dropping an item near a correct empty slot still fills that exact slot and removes it from `rightAnswer`. A drop within 2 but on the wrong sprite still pulses the same-sprite tiles in the nearest slot's row and column. A generated board still has `column` distinct rotations with no repeated row. A small unit check could feed known distances into the nearest-pair selection and assert it returns the minimum key.